The achievements screen reaches its controls array in two ways. Some places use the named control values, while others use bare numbers such as 0 through 7. The array length is also a hard-coded 13, and a comment warns that it must be kept in step with the control list by hand. If anyone adds or reorders a control, styles can silently end up on the wrong element, or the array can be the wrong size. I want every access to go through the named controls and the array size to follow the control list automatically, with no change to how the screen looks or behaves.

Right now `controls` is created as `new ControlBase[13]`. The comment above it says the length has to stay at 13 and match the `ControlsEnum` order. The style-loading loop is mixed. `BACKGROUND_OVERLAY`, `BUTTON_BACK` and `FULL_SCREEN` are indexed through the enum. The others write to `controls[0]` through `controls[7]`: "UI_BG" goes to 0, "Font_Msg_Title" to 1, the two subtitle fonts to 2 and 3, value and max fonts to 4 and 5, the tick image to 6 and the horizontal line to 7. The drawing code repeats those numbers. The background box takes its rect from `ControlsEnum.BACKGROUND` but its style from `controls[0]`, and the achievement row loop uses `controls[2]` through `controls[7]`.

The root problem is that two sources of truth describe the same layout. The enum already defines each slot and ends with `CONTROLS_COUNT`, yet the array size and half the indices are literals. Inserting or reordering an enum member would move the named accesses and leave the numeric ones behind. Nothing would fail to compile; the wrong style would just get drawn. Growing the enum past 13 entries would go out of range at runtime.

My plan is to size the array as `(int)ControlsEnum.CONTROLS_COUNT` and replace every literal index with the matching enum cast. The mapping is `BACKGROUND`, `LABLE_TITLE`, `ACHIEV_TITLE`, `ACHIEV_DESC`, `ACHIEV_VAL`, `ACHIEV_MAX`, `ACHIEV_COMPLETE_IMAGE` and `LINE_SEPARATOR` for slots 0 through 7. Before relying on that, I need to confirm in the enum declaration that those members really sit at those positions, including the oddly spelled `LABLE_TITLE`. If they do, behaviour is identical and only the spelling changes. If they don't, the current code has been writing into slots it doesn't name, and I'd need to understand that before going further. I'll also update the comment so it no longer promises a fixed length. I considered a dictionary keyed by enum or a lookup helper, but the rest of the file already uses the `(int)ControlsEnum.X` cast. Staying with that keeps the file consistent and the change small.

While I'm in the setup method, there's `int x = 0;` followed by `maxIndex = x;`. That temporary serves no purpose, so I'll assign `maxIndex = 0` directly. The comment says a zero `maxIndex` pins Tab and arrow navigation to index zero, and that behaviour stays the same.

One edge case needs checking. `controls` is a public field on what is probably a Unity component. If scenes or prefabs hold a serialized copy of the array, that stored length can win over the field initializer. In that case the new sizing only helps fresh instances, and any saved array still has to match the enum count. As far as the lines I'm touching go, the change doesn't depend on that. The style lookups and draw calls just use different expressions for the same indices. I'll also check other files for numeric indexing into `controls`.

A test should confirm that the array length equals `CONTROLS_COUNT`. It should also confirm that each custom style name ends up on its named slot: "UI_BG" on `BACKGROUND`, "Font_Msg_Title" on `LABLE_TITLE`, the subtitle, value, max, tick and line styles on their slots, and the overlay, back button and full-screen styles unchanged. A quick visual check of the achievements list would round this out. Unfinished entries should show value and "/max", entries at or above max should show the tick, and each row should end with the separator line.